The hall's Jueyi task button should show a red dot when there is something to do: a task pending, or points that can buy a review. Once the player has opened the panel today and spent the points, the dot should go out when they come back.

The test drives a guest run. It opens the Jueyi panel from the hall's JueyiRenwu button, spends the first visit's 5 points on one review, opens the details history, and dumps the screen once. It checks the invitation text and the review count, but nothing about the hall's red dot. The dot should mean "there is a task to do or points to spend." It should clear once the panel has been opened today and the points are spent. Getting this right probably needs logic in the hall and panel code, and that still needs checking.

I extend the same run so the panel's Back button returns to the hall, wait some frames, and show again. That keeps one session and avoids a second setup. I split the output on "AppRoot\n" and assert that the `red` child sits under JueyiRenwu in the first dump and is absent from the second. This pins both the lit and the cleared states.